On the Screening Groups tab, the patients-in-batch list can be sorted by clicking a column header. After sorting, the patient a user selects and then removes should be exactly the one taken out of the batch and put back in the available list. Nothing checks this today. If the form works out which patient to remove from the row's position in the unsorted data rather than the sorted view, the wrong patient leaves the batch. I want this behaviour covered, so that removing a patient after sorting reliably removes the person the user picked.

The existing tests in this class drive the batch scheduling screen through FilmShell. They open the "Screening Groups" tab as a ContextAwareEditBatchMammoSched, click rows in grids fetched with Member, and press buttons. None of them sorts the in-batch grid before removing someone. The risk is a mismatch between the row index shown after a header sort and the row index in the underlying data. I have not confirmed that the remove path has this problem. It still needs a look, but a test settles the question either way.

I start by building a fresh group through RISDataStore. I create a MAMMO_GROUP row, save it with updateMammoGroup, and assign two imports (902 and 903) with assignImportToGroup. From the test's comments and assertions I take it that these are the patients Fjeld and Gran. I select the group in ugGroups, click a row in ugPatientsAvailable, and use addAllPatientsToBatch so both patients land in ugPatientsInBatch. In ascending order Fjeld comes first. Sorting Z to A therefore puts Gran first, so index-based confusion would remove Fjeld.

To sort, I don't use a grid-level sort API. The UltraGrid here seems to be backed by a DataGridView found through AllControls, and a real header click goes through OnColumnHeaderMouseClick. I locate the LAST_NAME column by its Tag, which is an UltraGridColumn, and invoke that protected method by reflection twice: once for ascending, once for descending. This follows the same event path a user's click takes, which matters if the sort lives only in the view.

I click the Gran row, press removeOnePatientFromBatch, and then assert two things. Only Fjeld remains in batch, and only Gran is in the available list. Filter rows are excluded in both checks so the comparison covers data rows only. At the end I close the form and call DeleteMammoGroup so the group doesn't leak into other tests. One edge case is the sort direction: if the first header click ever came out descending, two clicks would land on ascending. The test would still tell the patients apart, but it would no longer prove anything about a changed order.